In PlayerTeammateSelecter, the CoreGame reference is stored in a private field named `obj`. That name says nothing about what it holds, which makes the class harder to read. The field should have a descriptive name that matches the "InGame" object it points to, and behavior should stay exactly the same.

Today PlayerTeammateSelecter keeps a private CoreGame field called `obj`. In showPlayerSelector it is filled by finding the "InGame" GameObject and taking its CoreGame component. The name gives a reader no hint of what it refers to. Elsewhere, Goal refers to its CoreGame as `ingame`, so renaming this field to `inGame` matches the name of the object it comes from and puts it close to that convention. This fits the wider cleanup across files, which drops redundant qualifiers such as `base.`, `UnityEngine.` and `(bool)` casts.

I'm renaming rather than restructuring. The lookup in showPlayerSelector stays as it is, with the same timing and the same find call. Because the field is private, Unity serialization and other classes don't depend on its name. I still need to check that every use of `obj` in this class is updated, including any in the level-based pick handling, or it won't compile. No behavior changes, so a compile plus a quick check that teammate selection still works is enough.